The options dialog does not build because the strings it uses cannot be resolved. These are the "same as original" entry in the output-folder list and the messages for no loaded video, an empty output path, and an output folder that cannot be created. Those strings should come from the project's general string resources, so the dialog loads, offers the same-as-original choice first, and shows the right message in each of those cases. Until then the options window, and probably the whole program, cannot be built.

The options form refers to same_as_original, source_not_defined, path_empty and error_out_dir through a bare Resources name. It uses them in several places: opening the output folder, loading the form (where same_as_original becomes the first combo entry), and the apply step before creating the folder. Inside the VideoLogoRemover namespace, the name Resources probably resolves first to the VideoLogoRemover.Resources namespace. Other code reaches things like Resources.Links, Resources.frmMain and Resources.frmProgress through that namespace, so it is probably not the string class. These four members then cannot be found, or the name is ambiguous, and the build fails.

I want these general strings in a static class in VideoLogoRemover.Properties, with the four values as constants. The form then names it as Properties.Resources everywhere. I could add a using directive instead, but a using-imported type loses to a namespace member of the enclosing namespace, so the bare name would still bind to the wrong thing. Renaming the resource namespace would touch far more code. Qualifying every use in this file is the smallest unambiguous fix, and I have to catch every occurrence, including the != comparison in the apply path.

One thing to keep consistent: the text added to the combo on load and the text compared against in open and apply must be the same constant, or choosing the first entry would be treated as a literal path. A test should pin that down. The dialog loads with "Same as original" as its first item. Choosing it without a loaded video shows the no-source message. An empty path shows the empty-path message. A folder that cannot be created shows the error and stops Apply before any setting is written.